In GetDeviceDefaultOrientation, the note explaining why the Java window manager and configuration objects are cached is separated from the caching code by the non-Android platform guard. This makes the method harder to read. The guard should come first and the caching explanation should sit next to the code it describes.

Right now the method opens with the long comment about leaking AndroidJavaObject instances when the method is called in a loop. Next comes the check that returns PORTRAIT when Application.platform is not RuntimePlatform.Android. Only after that does the null test on mWindowManager and mConfig begin, and that test is what the caching comment is really about. A reader sees the leak warning and then meets an unrelated platform check before reaching the cached objects, so the comment looks attached to the wrong code.

I'm moving the guard and its one-line comment to the very top of the method, so the caching comment directly precedes the block that fills mWindowManager and mConfig. Nothing else changes. The comparison stays the same, the return value is still PORTRAIT, and the guard still runs before any AndroidJavaClass is created. Because runtime behaviour is identical, there is no new case to test. An existing check that a non-Android platform gets PORTRAIT without touching the Java interop would still cover it.